The NTP client sends a request whose mode field does not say "client". It takes the mode from the _Mode enum, where Client is 2, but in the protocol client mode is 3. A standard NTP server may then ignore or reject the request, so the time sync can fail. The request should carry the protocol's client mode.

Connect builds the first byte of the 48-byte packet from three parts: the leap indicator (NoWarning) shifted by 6, version 3 shifted by 3, and (int)_Mode.Client. The _Mode enum numbers the modes from 0, so Client comes out as 2, one less than the value 3 the protocol uses for client. The request therefore goes out as mode 2, which is not a client request, and a conforming server will probably not answer it as one.

I don't want to renumber _Mode. Other code probably reads the mode back from the server's reply through that enum, and shifting the values would change how those replies are read; that still needs a look before anyone touches the enum. Instead I'll put the protocol value into a named constant beside VersaoNTP and add a comment on the off-by-one. A test with a local UDP "server" on loopback port 123 should check that the low three bits of the received first byte are 3. It should also check that the client reads back the server's receive timestamp.